The HPChange parameter is called "factor" in AllyPlayer and across the Character hierarchy, yet it is not a multiplier. It is a signed hit-point amount: negative for damage, positive for a heal, zero for a miss. The name misleads anyone reading or overriding the method. The local variable "npc" in AllyPlayer holds a name tag, not an NPC. Rename both so the code says what it means, with no change in behaviour. Damage, heal and miss labels should look exactly as they do now.

In AllyPlayer, HPChange(int factor) refreshes the HP bar and then generates one of three labels. A negative value gives a red label with the negated number, at transform.position. Zero gives a green "miss" label and a positive value gives a green "+" label, both at m_Transform.localPosition. The value is never used as a multiplier, so "factor" is the wrong word. The doc comment repeats the mistake. Separately, the spawn code that pulls an AllyNameTag from PoolManager stores it in a variable called npc, which suggests a character rather than a UI tag.

I'll rename the parameter to amount and update the summary comment to say "a positive amount". The variable npc becomes nameTag. Renaming the parameter in the override alone would leave a mismatch with the base method, so Character's virtual HPChange, Player's override and Enemy's override (including its doc comment) get the same rename. C# matches overrides by signature, not parameter name, so this is for consistency, not compilation. One case does need a look: any caller that uses a named argument "factor:" would break, so I'll search for that.

The work is purely a rename, so every branch must stay as it is. That covers the sign checks, colour codes, the scale of 1, the mix of transform.position and localPosition, and the negation for damage. A test should pin all three branches for AllyPlayer: a negative amount gives a red label showing the positive value, zero gives "miss", and a positive amount gives a "+" label. It should also check that the name tag is still spawned, named and parented under the DamageLabelSystem container.